The bus-station screen code repeats the same fare line in every trip handler, each with a `(float)` cast on the distance that adds noise and no clear value. `PlayBorovsk` also copies `nameCity` into a throwaway local just to compare it with "yugan". This makes the handlers harder to read and keep in step with each other. I want these spots simplified so the fare calculation reads plainly. The fare shown must not change, and neither must the distance and carrying values shown or the trip chosen for each city.

Each trip handler in `AvtoVokzal` opens `PanelInfo` and sets `rasstoyanie` and `way` from `nameCity`. It then computes `cost` as `(float)this.rasstoyanie * this.priceGruz * this.carrying` and writes cost, distance and carrying into their text fields. The cast sits in front of `rasstoyanie` in all six such lines. `PlayBorovsk` differs a little: it stores `nameCity` in a local `text` and checks that against "yugan" to set 260 and 21. No shared logic depends on either form. They are just clutter I want gone while the `Sto` repair code is being tidied the same way.

The plan is to drop the cast in every copy and to compare `this.nameCity` directly in `PlayBorovsk`. I am choosing to keep the formula inline in each handler and not pull it into a shared helper. That way this stays a local readability fix that does not alter the structure the handlers share. The city branches and the text assignments stay as they are.

The real risk is the cast. If `priceGruz` is a float, the product stays in floating point with or without the cast, and the result is the same. If both turn out to be ints, the multiplication becomes integer arithmetic and is converted to float only at the end. That gives the same value for small inputs, such as the 300 × 1 × 20 = 6000 case the comment mentions, but it could overflow where the float product would not. So before I edit all six copies I need to check the declared types of `priceGruz`, `carrying` and `cost`. If they are all int, I keep the cast or widen the type, so the behaviour provably stays the same. Inlining `nameCity` is harmless either way, because a null name still fails the string comparison exactly as before.

A test should run each handler with a known `nameCity` and check `costText`, `rasstoyanieText` and `carryingText`. For example, with `priceGruz` at 1 and `carrying` at 20, "yugan" in `PlayBorovsk` should give distance 260 and cost 5200. It should also check that a city matching no branch leaves `rasstoyanie` and `way` untouched. A large distance-times-carrying case would confirm that no overflow was introduced.